The Firefox/Mozilla options page wires all of its option checkboxes to a click handler whose name is misspelled ("Opton" instead of "Option"). This is part of a wider naming cleanup across the form, where misleading or misspelled identifiers are being corrected. The misspelling makes the handler hard to find by search and looks careless next to the corrected names elsewhere. The handler should carry a correctly spelled name, every Mozilla checkbox should stay wired to it, and clicking any of them should behave exactly as it does today.

On the Mozilla page, ten checkboxes route their Click event to the same handler, MozillaOptonChanged. Those are the cache, history, cookies, autocomplete, saved passwords, typed URLs and download history options, plus the three triggers: Windows Start, Windows Shutdown and Mozilla Browser Close. mozilla_close_checkbox also has a separate CheckedChanged handler, mozilla_close_checkbox_CheckedChanged, and that one keeps its name. The shared handler probably persists the Mozilla settings when a box is clicked. Nothing about that needs to change. The only problem is the misspelled name.

This is one piece of a broader tidy-up of the form's identifiers. nsa_radiobutton becomes gutmann_radiobutton so that it matches its "Gutmann (35 pass)" label. clean_oe_outboxt_checkbox loses its stray "t". item1 becomes statusItems. ReadProfiles becomes ReadSubKeyNames where it reads registry subkeys. Fixing MozillaOptonChanged belongs to the same pass, so it makes sense to do it now instead of leaving one obvious typo behind.

The handler's definition lives in another part of the partial Form1 class, so the rename has to land in two places together. The ten EventHandler registrations on the Mozilla page get the new name, and the method definition itself gets renamed. If only one side changes, the build fails because the delegate cannot bind.

I prefer a straight rename to a forwarding method under the old name. A leftover alias would keep the typo in the codebase and invite new code to wire against it, which defeats the purpose. The designer also keeps handler names as written, so once the method is renamed, regenerating the page layout keeps pointing at the correct name.

Before finishing I need to search the whole project for any remaining MozillaOptonChanged references. There may be direct calls from code that sets up or loads the Mozilla options, or hookups on controls outside this page. Those probably exist in the form's logic files and still need a look. The method signature stays (object sender, System.EventArgs e), and each checkbox stays bound to Click rather than CheckedChanged. That matters because Click fires only on user interaction, while CheckedChanged would also fire on programmatic loads. Switching events would change behaviour, so I am deliberately not touching that.

For verification, the project has to compile cleanly, which proves every reference was updated. A search for the old spelling should return nothing. A manual or UI-level check should click each of the ten Mozilla checkboxes and confirm the option is still saved and restored as before. It should also confirm that mozilla_close_checkbox still runs both of its handlers. The companion renames deserve the same treatment. Selecting the Gutmann radio button should still set "Wiping Method" to 2, and the Outbox checkbox should still trigger cleaning of "Outbox.dbx".